The client drops much of what the service reports back. A scan's current file, its running state and the CPU/disk wait never reach the main window. Deleted media stay in every list until a reload. Face hypotheses lose their scores, and duplicate flags are never marked. Media added to an album by a sync do not appear. Tag changes on the selected media leave the tag panel stale. The timeline and the media list also receive each other's results, and the app jumps to the Media page when it should not. The client should reflect each of these reports where it belongs.

The callback class is where every service notification lands, and today many of its methods are empty: SendScanPathToClient, SendCpuAndHddStateToClient, SendCoreScanStateToClient, SyncMediasToAlbumToClient, FromTagToMedia, SendHypothesisCountToClent and SendDuplicateToClient do nothing. Others pass on only part of what they get. FaceHypothesisToClient hands the faces to ShowFaces and throws away the hypothesis dictionary. SendDeleteStateToClient only updates the counter on Main. MediaCollectionToClient sends every media batch to both MediaList and Timeline, then switches to the Media page unless the timeline page is showing. So a timeline query fills the media list, and a plain media query lands in the timeline.

Routing is the core of the fix. Each request carries an idTransaction, so the timeline can tell whether a reply belongs to it. I want Timeline to get first refusal: ShowAlbums and AddMedias take the transaction and return whether they claimed it. Only unclaimed results go to AlbumsList, or to MediaList followed by Main.ShowPage("Media"). Comparing with `!= true` and `== true` also covers the case where Timeline is null. The old IsTimelinePage check goes away, because ownership now follows the transaction and not whichever page is on screen. I prefer this to keeping the page check, since a reply can arrive after the user has changed pages.

Deletes are the harder case. The delete-state callback reports only counts, with no ids. So the client must remember what it asked to delete. DeleteSelected will generate the transaction id itself and call a new Deleting on the callback with the id list before it calls DeleteMedias. I store those lists in a dictionary keyed by transaction and guard it with a lock, because callbacks may arrive on a different thread from the one that registers. On each state report I take the first countMediaCurent ids and remove them from MediaList, SearchMediaList, MediaPrivate, MediaFavorites, MediaMap and Timeline. When close is set, I drop the entry. This relies on the service processing ids in the order they were sent, which I should confirm. The same ids get removed again on every report, so RemoveMedias has to tolerate ids that are already gone. A report for an unknown transaction, such as a delete started elsewhere, just skips the removal and still updates Main.

The rest is plain wiring. The scan path, the CPU/HDD flags and the scanning flag go into new bindable properties on MainViewModel. A tag change in the PeopleWait state tells Faces that the face was named. Hypothesis counts trigger Faces.RefreshHypotheses for that tag. FromTagToMedia refreshes the tag states only if the media is in MediaList.SelectedMediaIds, so unrelated media don't cause refresh churn. Tagging the current media also refreshes the tag list. The duplicate flag is set on the matching items in MediaList. I copy the matches to a list before setting IsDuplicate, and the null-conditional on MediaList stops the chain when there is no list.

All of this needs members elsewhere that I still have to add or check. Timeline needs ShowAlbums, AddMedias and RemoveMedias that return or accept what I pass. The lists need RemoveMedias, AlbumsList needs AddMediasToAlbum, and Faces needs ShowHypotheses, FaceNamed and RefreshHypotheses. MediaList needs SelectedMediaIds, and Tags needs RefreshTagStates and RefreshTags. MainViewModel also needs the scan properties and a delete progress value. This file needs System.Linq for Take and Where.

Tests should pin down several things. A delete must remove its media from the lists progressively as the count grows, and close must clear the entry. A media batch claimed by the timeline must not reach the media list or change the page. An unclaimed batch must reach the media list and show the Media page. Scan-state callbacks must reach Main's properties. The existing drop-import test should also wire a Main so the page switch has a target.